The unit-test templates form no longer compiles now that its data access reports the database schema version as a typed schema-version value rather than a plain number. Both places that open the serialized-options path at schema version 46 need to keep working exactly as before.

Today the form compares m_oDA.DBSchemaVersion directly against 46 in two places. One decides whether FormAddEditUnitTestTemplate is told to use serialized options. The other, in GetSelectedOption, decides whether options are loaded from the serialized copy. m_oDA is now probably typed as IUnitTestDataAccess, which exposes DBSchemaVersion as DBSchemaVersions, most likely an enum. C# won't compare an enum against an int literal like 46, so both comparisons break.

I could compare against a named DBSchemaVersions member instead. But the existing comment ties both checks to the number 46, and I'd rather not rely on a member name I haven't checked. Casting to int keeps the threshold identical and keeps the two gates visibly matched. Databases that lack a version, or that report something below 46, still fall to the non-serialized path. A test should pin down that a schema-46 database reports a version that casts to 46, and I'd also like a test showing that lower versions stay below it.